The main window module no longer builds cleanly because the code refers to the dynamic-field data types by several different names for the same kinds: phone, e-mail, chat/IM and search. The user context menu, the user-details buttons and the dynamic-field view models should all use one consistent set of names. That way the module compiles, and call, chat, e-mail and search entries keep appearing for a user's fields.

In this context-menu setup, the call item already uses `DynamicfieldDataType.Phonenumber`, but the chat and e-mail items pass `DynamicfieldDataType.IM` and `DynamicfieldDataType.Email`. Elsewhere in the module the same kinds appear as `PhoneNumber`, `Phone`, `ChatAddress`, `Chat`, `Email` and `Search`. So the names have drifted apart. The set to settle on is probably `Phonenumber`, `EmailAddress`, `IMAddress` and `SearchText`, and the enum definition still needs a look to confirm it declares exactly these. I will point the chat item at `IMAddress` and the e-mail item at `EmailAddress`, and leave the handlers, icons and titles alone.

I could add alias members to the enum so the old spellings keep working. Aliases would share values, though, and the switch statements in the field view model would then risk duplicate case labels and unclear intent. A single name per kind is cleaner. The same rename has to reach the user-details button builder and the dynamic-field view models. The chat default in the button builder compares against the data type, so it must use the same member as the fields do, or chat buttons lose their default value. A test should build a user with phone, IM and e-mail fields and check that each menu item is created and matches its own field type.